In the hotel host's channel tab, the toolstrip reaches only the element-binding page. The curtain, floor-heating and fan entries should also open their data-grid pages, the same ones the advanced curtain, floor-heating and fan views use, so those channels can be configured from there.

In this enum, PageCurtain, PageFH and PageFan are separate members with their own implicit values. They are not tied to AdvancedCurtain, AdvancedFloorHeating and AdvancedFan, which are probably what the curtain, floor-heating and fan grid pages are registered under. A page ID built from the old names probably does not resolve to those pages. The enum already handles this kind of sharing with aliases such as PageHotelHostOtherSetting = AdvanceOtherSetting and PageLinkScene = GateWayScene. I follow that pattern instead of adding a second registration or a separate mapping table. Existing references to the three names keep compiling, but now carry the advanced values.

Two side effects need checking. First, taking the three members out of the implicit sequence shifts the values of every member after them, such as PageFHALLChannelControlType and PageHVAC. So I need to confirm that no numeric page value is stored or compared anywhere. Second, any switch that has case labels for both a Page name and its Advanced counterpart would now fail to compile with duplicate labels. Also, ToString on these values may return either name. The test should require that toolStrip1 on tabChn opens, in strip order, HotelHostGenerationTwoElmentBindTmp, HotelHostCurtainDataGirdViewTmp, HotelHostFHDataGirdViewTmp and HotelHostFanDataGirdViewTmp.